A part's geometry shape exposes its name only as read-only, and nothing carries that name onto the part. The shape's parameter definition cannot be reached from it at all. Callers building or editing parts need to set both on the geometry and have them stored on the part.

Right now the shape's Name is an auto-property with a private setter. It is never written through to the owning part, so any rename lives only in memory. The domain just above already writes through: its setter assigns m_part["ContentDomain"] when a part is attached. I mirror that pattern. Name gets a backing field m_name and a public setter that stores the value and, if m_part is set, writes it to "ContentGeometryTemplate". Null becomes an empty string so the column never gets a null. Definition keeps no field and reads and writes "ContentGeometryParamDefinition" on the part directly. Without a part it returns an empty string and its setter does nothing.

Any constructor that assigned Name privately now goes through the public setter. I need to check that writing the template column at that point is harmless. Convert.ToString should turn a missing or DBNull value into an empty string, but I want to confirm that. Tests should cover a Name set reaching the part's template column, a null name reading back empty, and a Definition round trip. They should also cover a shape with no part keeping its name in memory while reporting an empty Definition.